When an OBJ file with textured faces of more than three corners is opened, the later triangles of the fan that the polygon is split into do not get the texture coordinates of their own corners. A textured pentagon should come in as three triangles, each carrying the texture coordinates of the vertices it actually uses. Without this, textures on such faces map wrongly.

A polygon face is loaded as a fan of triangles anchored at its first vertex, so a pentagon "1 2 3 4 5" becomes (1 2 3), (1 3 4) and (1 4 5). The fault is in how texture coordinates follow that split. The first triangle probably comes out right, and the later ones probably reuse or shift the texture indices instead of taking those of their own corners. The importer code that builds each fan triangle's TexCor still needs a look. Whatever the exact indexing slip is, the fix is for each fan triangle to take its texture coordinates from the same corner indices as its positions. That holds for any polygon size, and it avoids special-casing quads.

To pin this down, I want a test that writes a temporary OBJ file. It holds one group, five vertices and five vt entries whose u values are all different (0, 0.25, 0.5, 0.75, 1), and a single face "f 1/1 2/2 3/3 4/4 5/5". The test opens it through the viewer document and asserts that exactly one sdPolyface comes back, with three faces. The second triangle's u values must be 0, 0.5, 0.75 and the third's must be 0, 0.75, 1.0. Checking only u is enough because the values are distinct. The test deletes the temp file in a finally block.